When a localization provider returns null for a key, NeatLoc.Get falls back to the English default or the key, but XAML bindings that read NeatLoc.Current get null and show blank text. Bindings should get the same fallback as Get, so no control ever renders empty.

Get does the fallback itself. It reads Current[key] and, if that is null, looks the key up in NeatLocDefaults.Values and otherwise returns the key. Bindings go through Current's indexer instead, and that indexer just forwards to _inner[key]. So when a provider such as the CalvaLix NeatViewLocBridge returns null for NeatView.Common.OK, a binding shows nothing while Get would give "OK". The fallback sits in the wrong layer.

I'll move the fallback into the wrapper's indexer, so a null from _inner falls through to the defaults and then to the key. Get then just returns Current[key], which keeps one lookup path and matches the updated doc comment. The bridge itself should still return null, because the existing test asserts that. The test should now also install the bridge with NeatLoc.Set, check that Current["NeatView.Common.OK"] gives "OK", and reset with Set(null) in a finally block so no global state leaks into other tests.